Motion-detection configuration on these SUNAPI units misbehaves in two ways. When switching the detection mode fails, the code still records the new mode as the current one and then goes on to push motion zones to a unit that does not support hardware motion configuration. Separately, motion zones come out transposed: a zone's left edge is computed from its vertical fraction and its top edge from its horizontal fraction, so rectangles land in the wrong place. The wanted outcome is that a failed mode switch leaves the recorded state alone and skips zone updates, and that zones are positioned where the user drew them.

After yielding SetMotionMode, the code checks responseMsg.IsOk() to decide whether to store newDetectionType in m_motionCaps.DetectionType. The comment right above says that on failure SetMotionMode clears the supported flag and responseMsg has already been reset to OK. So IsOk() is true on both paths and tells me nothing. The mode is recorded even when the switch failed. The following check, which looks only at DetectionType being MotionDetection or MDAndIV, then applies zone parameters to a unit that just reported it can't do hardware motion configuration.

I could change SetMotionMode so that it leaves the failure in responseMsg. That would change what callers see, though, and the reset to OK looks deliberate. Within this file, the reliable signal is HardwareMotionConfigurationSupported, which SetMotionMode clears on failure. I'll use it in both places: as the condition for storing the new detection type, and as an extra guard on the zone-application block, combined with the existing DetectionType test. The guard on the zone block also covers the case where no mode change was attempted but support has already been turned off. I should still check elsewhere whether that flag can be false for other reasons and whether zones would then be skipped wrongly, though skipping seems correct when the hardware config isn't supported.

The second bug is a swap. x1 is computed against RoiWidth using dy1, and y1 against RoiHeight using dx1. The fix is to pair dx1 with the width range and dy1 with the height range. The h and w lines nearby look like they need a look as well, because h is scaled by RoiWidth with dw, and that may be a similar mix-up. Tests should cover three things: a non-square ROI with an off-centre zone maps TopLeft correctly; a simulated mode-switch failure leaves DetectionType unchanged; and in that failure case no zone parameters are sent.